The leaderboard widget misbehaves when some friends have no score. It leaves them off the board, but their slots still count: when the board is shown a second time it makes more entries than it shows, skipped positions can hold stale rows, and the background collider is sized for every entry rather than the visible ones. The board should hold exactly the entries it shows, laid out without gaps, every time it is refreshed.

In LeaderboardWidget the loop walks the sorted user list with j and skips users whose score is zero, unless it is "current_user_id". It still uses j to pick the slot in this.entries, so a skipped user leaves a hole. On the first fill this happens to work, because the else branch appends. On a later refresh, entries[j] reuses the wrong slot, the gaps probably keep stale or active rows, and once j passes entries.Count new entries are appended even though fewer users are shown. The BoxCollider center and size then use entries.Count - 1, so the scroll area also grows. The cause is one index doing two jobs: the position in the user list and the position in the widget pool.

I'll keep a separate counter, shown, that moves only when a row is actually filled. It picks the slot, decides when to append, and sizes the background. I'll keep passing j to setUser as before. A test should show the distance board after a friend with no score, refresh it with setType, and check two things: the visible count is the NPC count plus one, and entries.Count equals the visible count.